Some sites have a SmartSeries controller cabled straight to the polling machine's serial port instead of reached through a modem, and auto-polling has no way to handle them. A schedule for such a site cannot say "serial", so it either goes through the modem path or gets no method at all. We need schedules to support a direct serial connection for SmartSeries controllers, with the same task rules as modem and telnet polling, so these sites can be polled automatically.

Today the dispatch switch on the schedule's connection method sends Modem schedules to ExecuteViaModem and Telnet schedules to ExecuteViaTelnet. ConnectMethod only knows Modem (1), Telnet (2) and PPP (12). ExecuteViaModem picks the communication object from the controller type alone: Multiflex gets the Multiflex Modem, SmartSeries gets the SmartSeries Modem, anything else leaves modem null. A directly cabled SmartSeries has no enum value and no code path. The enum needs a Serial member at 3, probably to match tlkpConnectMethod. A serial link runs the same session as a modem link once the line is open, so I route Serial through ExecuteViaModem as a fall-through case and don't copy the task logic into a new method. Inside it I add a SmartSeries-plus-Serial branch that creates a SmartSeries Serial object, which I assume already exists in the communication layer or comes with it. I check it before the plain SmartSeries branch so SmartSeries over Modem still gets the Modem class.

The edge case is Multiflex with Serial. That branch now also requires ConnectionMethod to be Modem, so a Multiflex Serial schedule falls to the else branch like any unsupported type. I'd rather have that than quietly dialling a modem for it. Tests should pin down which class each type-and-method pair gets: SmartSeries+Serial gets Serial, SmartSeries+Modem gets Modem, Multiflex+Modem gets the Multiflex Modem, and Multiflex+Serial ends up with nothing. The DebugSchedule log output and the lookup data still need a look for the new value.